Saving materials writes the whole in-memory list to the XML file, including the pressure, gravity and culvert materials. Those categories are rebuilt on every load, so reopening a saved scenario should not end up with extra or duplicated copies of them.

SaveMaterials currently checks that materialFile exists and then hands the full materials list to ObjectSerializer.WriteXML. The pressure (CD_ACQ), gravity (CD_SEW) and culvert (HY8) categories are regenerated whenever a scenario loads. Writing them out as well probably makes the next load hold both the regenerated entries and the saved copies. I will filter the list before serializing and drop anything whose Category matches GetCD_ACQ_Category, GetCD_SEW_Category or GetCD_HY8_Category. The in-memory list stays as it is, so the open manager keeps those materials. The existing rule stays in place: SaveMaterials returns 0 and writes nothing when the file does not exist. I will update the doc comment to say all of this.

The existing save test edits "Legno", saves and reopens. I will keep the reloaded manager and also assert that its count of CD_ACQ-category materials equals the count in the original manager. That pins down that saving neither duplicates nor loses regenerated pressure materials.